Several geometry routines are suspected of going wrong in edge cases, and nothing in the geometry tests pins them down. The cases are:

- rotation factoring when the middle angle is exactly ±90 degrees;
- squaring a matrix in place;
- a bezier's bounding box after it is transformed;
- the old arc/line segment splitter on a line that runs into an arc;
- trimming and untrimming a line, and replacing it where a polyline crosses it;
- projecting a point onto a polycurve that ends in an arc;
- overlay noding of collinear edges, and sweep-line ordering beyond x = 1000;
- the obsolete face booleans;
- closest-triangle lookup when the mesh has an unused point;
- triangle reversal and normals;
- which hits the search collector reports as area values.

I want each expected behaviour locked in, so that fixes hold and regressions show.

The existing test methods already cover the happy paths of these types. Matrix inversion round-trips a point. The bezier is queried for parameter, side and distance. The arc/line factory is checked on an arc followed by a line. A line is trimmed and untrimmed. A projection onto a half arc is checked. Boolean2 areas are tested, meshes are built, and the mixed search tree finds a nearest line. What is missing is the edge cases where these routines probably break. I will add them next to the related assertions rather than in new test methods, so each sits beside the behaviour it extends.

For matrices, the risky case is gimbal lock. When the middle rotation in an XZY, YXZ or ZYX factoring is exactly ±90 degrees, the outer two angles are not unique, and a naive atan2 split can return a pair that does not rebuild the matrix. I will not compare angles, since any valid pair is acceptable. Instead I will rebuild the matrix from the factored angles and compare where it sends a test point with where the original sends it.

Aliasing is the other matrix concern. If Multiply or PostMultiply write into the receiver while still reading it, then calling sq.Multiply(sq, sq) gives garbage. So I compute the expected square by applying the matrix twice to a point before the in-place call. I check this for Matrix3d with both methods and for Matrix2d with Multiply. I use a rotation times a translation so that both the linear and the translation parts matter.

For curves, the first check is on the bezier. After scaling by 2 its bounding box should follow the new control points, so a stale cached box would fail the check on the upper-right corner. IdentifySegmentsOld gets points that lie on a line and then curve into an arc of radius 100. The first segment should be a Line2d ending at (10, 0). The line gets three checks:
- TrimStart(0.5) then Interpolate(0.2), which checks how parameters map after a trim;
- UnTrim, which should restore the full line;
- ReplaceWhereIntersect with a three-sided detour, expecting a length of 12 and an end point of (10, 0).

Projecting (16, 5) onto a line followed by a half arc should land on the arc at (15, 5) with curve parameter 1.5. This checks that the parameter counts the line segment as 1 and the arc as 0.5 of the next.

For the overlay, two vertical edges that overlap must be noded into three edges from (0,10) down to (0,-5). EdgesOnSweepLineComparer must order a horizontal edge by its right end. That must also hold past x = 1000, where a fixed bound would probably break it. The obsolete Boolean.Or of two disjoint squares should give two faces, and And of nested squares a single face of area 4. For meshes, an unused point inside the square must not pull GetClosestTriangle away from triangle 0. Reversing a triangle should permute its neighbour indices. Changing the corner indices should update the normal rather than keep a cached one.

For the search collector, a nearest candidate that is not an area hit must stay out of AreaValues. I test this two ways. One uses a line crossing the query rectangle. The other uses a point inside the rectangle but outside the area circle, set with SetTypeArea. Each asserts that only the true hit appears.